The resource cache in this class loads models, template sites, movement display groups and numeric data items once at start-up, together with all their child collections. That way later reads from any thread, and model serialisation, need no further queries. The code that walks those child collections is a private copy inside this class, while the data layer already has a shared way to fully load entity collections. I want this class to use the shared one, so the eager-loading behaviour lives in one place and cannot drift.

Today the initialisation block reads each table into a list and calls `ForEach(LoadGraph)` on four of those lists. `LoadGraph` is a private static helper that uses reflection. It goes over every public property of an entity, picks those whose type is a generic `EntitySet<>`, enumerates the set into a list to force it to load, and then recurses into each child. This runs for the models, `_templates`, `_movementdisplaygroups` and the numeric data items before `_initialised` is set. The point is the comment's promise that nothing is queried lazily afterwards. The helper duplicates what the collection-level loader in `AlroVex.SI.Data` is meant to do, so I replace each `ForEach(LoadGraph)` with `LoadAll()` on the same list, add the `using AlroVex.SI.Data;`, and delete `LoadGraph`.

I am not keeping the local helper and simply renaming it, because a second reflection walker is exactly the drift I want to avoid. Before I rely on the shared `LoadAll`, I still need to check that it goes at least as deep as `LoadGraph`. That means following `EntitySet<>` children recursively, not just the first level, and it also means it materialises each set rather than just touching it. If it does less, serialisation of a model could trigger queries on another thread after the context is in use elsewhere. The call sites keep their ordering and the same lists, so `_models`, `_templates`, the display groups and `_numericdataitems` are built from the same data as before.

`IEnumerable` and `EntitySet<>` may no longer be needed in this class's usings once the helper goes. I'll check that, but leaving them is harmless. A test should initialise the cache, then dispose of the context or turn on query logging. It should walk every child collection of each model, template site and display group, then serialise a model, and assert that no further database access happens.